When a work group is picked in the group combo box, the process lookup keeps using the previously held group ID rather than the newly selected one. As a result, processes shown or matched belong to the wrong group. Selecting a group should make that group the one the process lookup uses.

In the comboBoxGroup selection handler, the selected row is read as a workGroupRow, and its workGroupID goes into a local variable named GroupID. That local hides the class field of the same name, so this.GroupID never changes when a group is chosen, even though the process lookup reads the field. The handler then sets textBoxGroupNo, clears textBoxEmployeeNo and resets the employee combo's DataSource. Everything works except the one value that matters downstream.

The fix is to assign rowGroup.workGroupID to this.GroupID instead of declaring a local. I should check whether anything later in the handler reads the local GroupID; once the local is gone, those reads will use the field, which now holds the same value, so they stay correct. When SelectedIndex is -1 the field stays unchanged, as before. A test should pick a group and check that the process lookup then returns that group's processes.